In the block replace list, clearing the selection when several items are selected does not reliably deselect all of them, and a drag-and-drop that arrives without a valid dragged item can fail. Deselecting should clear every selected row, and a drop with no dragged item should leave the list untouched and not crash.

DeselectAllItems walks blockReplaceListView.SelectedIndices from index 0 upward and sets each item's Selected to false. Deselecting an item removes it from SelectedIndices, so the collection shrinks while the loop counter keeps growing. Roughly every other selected row gets skipped. Iterating from Count - 1 down to 0 avoids this, because removing the entry at the current position never shifts the entries still to be visited. I prefer this to rebuilding the collection or calling a bulk clear, since it keeps the existing per-item deselect and changes only the loop direction.

In the drop handler, the only guard is dragItem != itemAtDropLoc. When dragItem is null, for example when a drop does not come from a drag that started in this list, that guard passes. The code then tries to remove and reinsert a null item. Adding a null check skips the reorder entirely.

Tests should cover two cases. With three or more rows selected, a call to DeselectAllItems leaves nothing selected. A drop with no dragged item leaves the item order unchanged.